Two public names in the shared core are misspelled: the no-argument UI event delegate is called OnUserInput_Emtpy, and the static configuration class is called Confg. Every panel interface, the Android activities and the tests repeat these typos. The names should be spelled correctly, OnUserInput_Empty and Config, everywhere they appear, with no change in behaviour, so the API reads properly and is easier to search.

The core interfaces declare many events with the misspelled delegate type OnUserInput_Emtpy. These include IHud's onShowMenu, onBack, onNotifications and onHome, the onCancel and onRegister events of the login panel, IContentListPanel.onLoadMore, and IMenu's events. Config values are read and written through Confg, for example Confg.HELP_RESOURCE_ID and Confg.APP_CUSTOMURL. Both are plain typos. I will rename them outright rather than keep the old names as forwarding aliases. C# has no clean alias for a delegate type across files, and keeping both spellings would leave the typo in place. The rename has to reach every place that uses these names: the delegate declaration itself, the static class, the core interfaces, the Android activity and menu code, and the tests. Anything I miss will fail to compile, so the compiler will find the rest for me.

In the tests, the stub implementations Hud, the login panel stub and ListPanel declare their events with the delegate type, so they must use the new name to keep implementing IHud, the login panel interface and IContentListPanel. The assertion that HELP_RESOURCE_ID equals 30 now reads it through Config. The existing tests should pass without any other change. If the build compiles and these tests still pass, the rename worked and behaviour is unchanged.